The wrapper's public API exposes the COM interop `ObjectType` enum directly, so callers need the interop types just to read an object's type. The wrapper should have its own `ObjectType` enum, report types through it, and still pass the right values to the COM layer.

Right now the code treats `ObjectType` and `Interop.RAD2D.ObjectType` as one type. In the group wrapper, `ObjectType.igGroup` goes straight into the `AttributeSets` constructor. The `Type` getter assigns the COM value `igType` to `iType` unchanged. Once `ObjectType` in the `Valnovex.RAD2D` namespace is a separate wrapper enum, neither line compiles. Every boundary needs an explicit conversion: wrapper-to-interop when building `AttributeSets`, and interop-to-wrapper when reporting the COM-declared type. The same pattern repeats across other wrappers, including sheets, arcs, symbols, line strings and relations, and in constructors that forward `radObjectType` to the base.

I use plain enum casts, not a mapping table, because they are the smallest change. They are only correct if the two enums share identical underlying values for every member. A COM value missing from the wrapper enum would pass through silently as an unnamed number. I probably want a test that checks each member pairs by name and value. I also want tests that `igGroup` and `igUnknownType` round-trip, and that `Type` still reports what COM declares.